The empty marker structs that stand for native drawing smart pointers (the ones passed to InitFromRxObject, GetPointer, GetTarget and similar helpers) have two-letter names such as df, dd, da or sl. Nothing in the name says which drawing class a pointer holds, so reading or reviewing the interop code and its cast tests means looking up each struct's role by hand. The structs whose role is clear should get names that say which drawing object they point to, with the same behaviour, so signatures and tests read for themselves.

In namespace CTMD each of these types is an empty struct used only through a pointer. Helpers like GetPointer or GetTarget read the pointer as a long and reinterpret it as the native class, for example CDrawingAngle3PDimension* from df* or CDrawingDatabaseObject* from da*. InitFromRxObject is overloaded per smart-pointer type, and the struct types of its two pointer arguments pick the overload. The names cx, cz, da through df, fx, fy, gl through gy, sk, sl, st, ti, tj, tk and vz carry no meaning, which is the whole problem; the behaviour itself is fine.

I rename each one after the class it wraps with a Ptr suffix: df becomes CDrawingAngle3PDimensionPtr, dd becomes CDrawingViewBasePtr, dc becomes CDrawingDimensionBasePtr, db becomes CDrawingDrawingObjectPtr, da becomes CDrawingDatabaseObjectPtr, cz becomes CDrawingObjectPtr, sl becomes CDrawingDwgObjectPtr, and so on. The suffix matters because a plain CDrawingAngle3PDimension struct already sits in the same namespace, so the pointer type needs its own name. I keep separate empty structs and do not fold them into one generic wrapper. The overloads depend on each pointer type being distinct, and a generic type would change every signature and call site, not just rename them. Structs whose role I am not sure of yet, like ei, ic, kd, wa and wb, keep their names for now rather than getting a guess.

Since the structs are empty and only reinterpreted through pointers, renaming changes no layout or runtime behaviour. The risk is a missed or swapped use. Every helper in Module1's partial files that takes or returns these types has to change with them. So do the cast tests, including the case that passes a CDrawingBaseObjectPtr with the view-base type. Any other callers I find across the project need the same update. A wrong mapping could still compile if it lands on another overload, so I check each new name against the native class its helper returns.

The CastsGiveATypedPointerOrNull test should keep pinning that each InitFromRxObject overload gives a typed pointer for a matching object, such as Angle3PDimension or View, and null for a non-matching one, such as StraightDimension or Text, under the new type names.